The info pop-up misbehaves in three ways. When it closes, the accept or cancel button it owned stays selected, because the deselect check never matches. The yes/no callback can fire with the wrong handler if another pop-up is shown during the fade-out. Text with escape sequences is sized from the raw string, so the pop-up can be the wrong size. Closing should clear the selection, run the right callback, and size the box to the text it actually displays.

In Hide, the check compares EventSystem.current itself to buttonCancel and buttonAccept. An event system is never one of the buttons, so the check is always false and the selection is never cleared. What I mean to compare is EventSystem.current.currentSelectedGameObject against each button's gameObject. Because the debug line just above already allows EventSystem.current to be null, I guard for that first. The delayed call then reads _instance._boolCallback when it fires 0.2 s later. If a new show call on the shared instance replaces the callback or sets it to null in that window, the new pop-up's handler runs, or the old one never does. I capture the callback in a local before scheduling, so it belongs to the pop-up being hidden. _accepted is still read late on purpose, as the comment says, so OnAccept and OnCancel can set it after calling Hide. Capturing it early would break that.

In both show methods, Resize runs on the raw text before Regex.Unescape. A literal "\n" is therefore measured as two characters, not a line break. Moving Resize after the unescape makes the size match what textInfo shows. Tests should check that an owned button is deselected on hide, that showing again during the fade keeps the first callback, and that escaped newlines affect the size.